The SeqBattle partial-class files carry a large number of using directives that nothing in them needs, and some of them name namespaces the project may not provide. The battle sequence source should compile cleanly, keeping only the imports each file actually relies on.

The file for the "戦闘画面" sequence imports logging, scene-manager, raid-boss, fusion-service, master-data, UTage and Mobage ad namespaces alongside System, Niku.Models.Data and the Unity UI namespaces. I probably only need System, the collections namespaces, Niku.Models.Data, UnityEngine and UnityEngine.UI. The others are likely leftovers that add compile dependencies and, where a namespace does not resolve, break the build. I am removing them rather than adding stub namespaces to satisfy them.

This is not a one-file cleanup. The other SeqBattle partials need the same pruning. One partial still declares SeqBattle as a non-partial class, so it has to become partial. Another imports NIKU_ENUMS as a namespace, so it needs "using static". The duplicated G_ChrBall, G_Ring, KUMO_SPD_WAIT and Instance declarations have to go from the file that repeats them. I still need to check each remaining identifier against the narrower imports. The test is that the whole project compiles and battle scenes behave exactly as before.